The test for a copy that fails because a source file was deleted after the scan hooks up the window's completion handler by hand, through a long reflection-built delegate inside a call marshalled onto the form. It is hard to read and out of step with the other tests. It should read simply and still check that the window shows "Copy failed".

Right now the failing-copy part of the test marshals onto the form with Form.Invoke. It builds a MovieCopy over the file list, one file of which was deleted with File.Delete. It then wires RunWorkerCompleted to a RunWorkerCompletedEventHandler made with Delegate.CreateDelegate from MovieExplorer's private copy_RunWorkerCompleted, found through GetMethod with NonPublic and Instance binding flags. That delegate construction is the only reason System.ComponentModel is imported. The test already has a Call helper that invokes a named private method on the form, so I can create the MovieCopy directly on the test thread. I attach a lambda that forwards the sender and event args to Call("copy_RunWorkerCompleted", s, e), and then start the worker.

With no named event-handler type left, the System.ComponentModel using can go. I am assuming Call handles marshalling onto the UI thread, since the handler will now be raised from wherever the worker completes. That is probably the case, because other tests depend on it, but I should confirm it. The assertion stays Rows("Copy failed"), so the test still checks that the window reports the failure.